On the delivery pass checkout page, the checkout state is lost every time the user comes back to the page, for example after picking a payment method. Also, once a payment method is set there is no way to change it. Checkout should keep its state across returns, and an Edit button should let the user choose a different payment method.

Right now OnAppearing creates a new DeliveryPassCheckoutViewModel and assigns it to BindingContext every time the page appears. Pushing DeliveryPassPaymentChoicePage and popping back counts as a new appearance, so the chosen payment method and anything else the user entered are thrown away. The fix is to create and bind the view model only on the first appearance, when _viewModel is still null, and reuse it afterwards. The choice page is given the same _viewModel, so its updates stay visible when the user returns. I should probably check whether anything relied on the reset, such as totals that need refreshing on return.

PaymentMethod_Tapped pushes the choice page only when PaymentMethod is null. I want to keep that rule for taps on the row, but also open the page whenever the sender is a Button, which I take to be the Edit button. I can reuse the same handler instead of writing a new one. That only works if the Edit button in the XAML is actually wired to this handler, which I still need to confirm.

Tests should cover three cases: a selected method survives a round trip to the choice page, tapping the row with a method set does nothing, and tapping Edit opens the choice page.